The item-picking script keeps the picked item's name in a private string field called `name`. That field hides the inherited Unity object `name`, so the compiler warns about it and readers can easily mistake which name a line means. A nearby field is also misspelled (`lvelTaskName`). The same code, and the level organizer and level selection scripts, also convert values that are already strings to strings, or reach through `.gameObject` on things that are already GameObjects. Please clean this up so the scripts compile without the hiding warning and read clearly. Gameplay must not change.

Today `ItemPicker` declares `string name`. When an item is picked it stores `items[id].gameObject.name.ToString()` there. When the player reaches the dummy, it compares that value with `lvlOrganizer.LevelTasks[lvlOrganizer.taskcompNO].ToString()`, held in `lvelTaskName`. On an exact match it hides the task panel and the joystick image, makes the rigidbody kinematic, and then runs a series of independent `Contains` checks ("Wheel", "Light", "Paint", "Sticker", "Hammer", "Engine"). Those checks turn on cameras and the second player and set the "task" PlayerPref. The field named `name` hides `Object.name`, which is the cause of the warning and of the confusion.

I'll rename the fields to `itemName` and `levelTaskName`, not silence the warning with `new`. Keeping a member that shadows Unity's `name` would still mislead anyone reading the script. The real risk of the rename is a missed reference. Any bare `name` left in this class would still compile, but it would quietly read the picker's own object name instead of the picked item. So I need to move every use, in the Engine rotation check, the equality test and all six keyword checks, and then search the class for any remaining bare `name`.

The `.ToString()` and `.gameObject` calls are redundant. `items` holds GameObjects, so `items[id].name` is the same string. `LevelTasks` is probably a string array, and it is also assigned straight to `Text.text` in `LevelOrganizer`, so its `ToString()` only returns the string itself. The one behavioural difference is a null element: `ToString()` on it would throw, while the bare value now passes null along. I'd still like a look at how `LevelTasks` is filled in the inspector. In `LevelOrganizer` and `LevelSelection`, `taskList` and `LevelLock` probably hold GameObjects, so `.gameObject` is a no-op there too. The compiler will confirm this once those calls go.

I'm deliberately leaving the logic alone. The separate ifs (so "Wheel" and "Hammer" both use `Cameras[2]`), the rule that the last item decides the panel, and the `taskcompNO` bounds precondition all stay as they are, because this is a naming cleanup. Before any item is picked, `itemName` is null. The `==` comparison handles that without throwing and fails unless the task string is also null, so the `Contains` calls only run after a match.

A test should pin down behaviour. Picking an item whose name equals the current task and then reaching the dummy should activate the expected camera and set "task" (for example "W" for a wheel or "P" for paint). A mismatched item, or no item at all, should leave the panel path untouched. Picking an Engine item should still rotate `engine` to -50 on X.